On the add-customer page, leaving the registered-capital (Salary) or employee-count field empty or non-numeric makes saving crash. The user lands on the generic unhandled-error page. Instead, the form should stay on the page, show a clear message asking for whole numbers, and save nothing.

Right now Button1_Click hands int.Parse(Salary.Text) and int.Parse(EmployeeNum.Text) straight into CustomerManager.AddCustomer. Those calls sit inside the try, and an empty or non-numeric entry probably raises a FormatException that ends up on the generic error page. I want to validate up front instead. I'll parse both fields with int.TryParse before the try. If either fails, I set lblMsg.Text to "请给注册资金和员工人数填写整数" and return, so nothing is saved and no redirect happens. The parsed values then go into AddCustomer. I'm choosing this over catching FormatException because the catch would also swallow unrelated failures. An early return keeps real data-layer errors on their existing path.

The edit page's Button1_Click has the same int.Parse pattern feeding UpdateCustomer, so it needs the same guard and message. The web test should post an empty salary to AddCustomer.aspx and check that the message appears and the name is missing from CustomerList.aspx. It should also post "四百" on the edit page. The old test relied on an empty salary producing a FormatException, so it needs a different trigger, such as an overlong name. The CustomerManager rethrows should keep the inner exception so the error log still points at AddCustomer.